In the test fixture, the app's outgoing mail does not reach the stub SMTP server, so tests that check sent messages fail or see nothing. The SmtpPort override should still hold when the code under test sends mail, so that tests can capture emails reliably.

Right now the fixture starts the SMTP stub in its constructor and writes the stub's port into ConfigurationManager.AppSettings straight away. To do that it uses reflection to clear IsReadOnly on NameObjectCollectionBase. The comment I plan to add records the cause: the first use of EF reloads the app settings. That reload throws away the in-memory SmtpPort override, and the mailer then reads the configured port instead of the stub's. The per-test setup runs LoginAs("admin"), which probably touches the database, so the first EF use happens after the constructor's override is already in place.

The fix is to move the override into the per-test setup, right after LoginAs. A later reload could still wipe it, but reapplying it on every test is cheap and harmless. A test should log in, trigger an email, and assert that it shows up in Messages.